The settings window's averaging and overload-handling handlers no longer build against the current service registry. They look up the data store service, the settings service interface and the settings type keys under names that probably do not resolve any more. Everything else in the registry is reached through JalbeNix.ServiceRegistry and its ServiceContracts namespace. The goal is for the window to compile again, with each handler behaving exactly as before: repeat count, erosion, dilation, map-all, averaging enabled, overload check rate and buffer limit. This matters because the settings window is where operators tune these values.

Every averaging handler in this window fetches the same object the same way. It indexes JalbeNix.ServiceRegistry.ServiceExtensions.Services with the data store service key, casts the result to the settings service interface, and indexes that with the averaging settings key. It then casts the result to Brilato.Core.AveragingSettings. The repeat count, erosion, dilation, map-all and enabled handlers all follow this pattern, as does OnAveragingValueChanged, which turns the erosion and dilation boxes on only while the settings report Active. The two overload handlers use ServiceExtensions.Settings directly with the overload handler settings key.

The trouble is in the qualified names. They point to TubeContracts.Infrastructure.ServiceType, JalbeNix.ServiceRegistry.ISettingsService and TubeContracts.Configuration.SettingsType. The registry now exposes the service type under JalbeNix.ServiceRegistry, and the settings service interface and settings type under JalbeNix.ServiceRegistry.ServiceContracts. A sibling form in the same namespace is also gaining a using for ServiceContracts, and the settings tests already import it. So these three types have most likely moved, and the old paths break the build. The runtime lookup is not the problem; only the names the compiler has to find are.

I could add using directives and shorten each expression. I am keeping the fully qualified form instead. Sibling files import both TubeContracts.Configuration and JalbeNix.ServiceRegistry.ServiceContracts, and I would rather not risk an ambiguous SettingsType, or a silent binding to the wrong one, if a type of that name still lives in both places. Full qualification also keeps each line self-contained and keeps the change to a mechanical rename. I am also not going to cache the settings in a field. The comment says the lookup happens on every call on purpose, and I leave that choice alone.

Nothing about behaviour should move. Each ValueChanged handler still writes the incoming value, cast to int, into the setting. It then reads that value back as acceptedValue, so any clamping the setting does still reaches the text box. The buffer limit handler still divides the whole-percent UI value by 100.0 before storing it. The check-rate handler still re-evaluates the buffer limit panel afterwards. Because every lookup uses as casts, a wrong key or a missing service would still surface as a null dereference, just as it does today. The rename must therefore keep the exact same keys, STYPE_DataStoreService, STYPE_AveragingSettings and STYPE_OverloadHandlerSettings, only under their new owners.

Beyond this file, the other parts of the settings window need the same treatment. One sibling form is having its usings and some resource and licence references adjusted so it compiles as well. I still need to look over the remaining forms in TubeForms for leftover references to the old namespaces, since a single stale one keeps the project from building.

A test should pin down that this wiring really reaches the averaging settings held by the data store service. Setting repeat count, erosion and dilation through the handlers should show up on the AveragingSettings instance the registry hands back, with the same values echoed as accepted. The buffer limit should show the same for the overload settings: 85 stored as 0.85 and reported back as 85. Beyond that, a clean build of the forms project is the main check here.